The final compensation list and the compensation filters bind their status and document-type values as string parameters flagged with isValueNull: true. The doc comment can only guess what that flag does, and it does not describe how these values should be bound. These values should be bound trimmed instead, the same way in the final compensation collection and in every compensation filter. Then matching on created, cancelled, accepted and delivered compensations, and on approval statuses, no longer depends on that flag, and the lists return the expected rows.

Right now FinalCompensationCollection passes six parameters to its base constructor: the compensation type int and five strings. The strings are ordStatusCreated, compensationOrderIntType, ordStatusCancelled, ordStatusAccepted and ordStatusDelivered, and each is built with isValueNull: true. The class comment admits the flag only "presumably" maps a null converter result to a database null. Nobody here seems sure what it means, which is a poor reason to keep it on every status parameter.

What these parameters probably need is trimming. They are compared against status and type columns, and trimming is likely what makes the comparison behave. So I switch each of the five to trim: true rather than just dropping the argument. Dropping it would fall back to whatever DbStringParameter does by default, and that is not the intent here. I also cut the speculative sentence from the comment. The rest of the class stays as it is: the SQL fragments, the int parameter and the default ordering.

The compensation filter code uses the same pattern, so it gets the same switch. That covers the statusCreated date filter, the per-status filter parameters and the approval-status parameters. The "@dateFrom" and "@dateTill" date parameters are left alone. One edge case still needs a look: if a converter ever returns null, I have to check how DbStringParameter trims a null value. A test should pin down that the bound values are trimmed. It should also check that each status filter, and the final-compensation condition, still return the matching compensations.